The TCP/IP help button in the network connect dialog passes a backslash-separated path to the help viewer. Help pages are addressed with forward slashes, so the Connectivity page may not open correctly. The button should open that page, and a UI test should check that it does.

Right now btnConnectivityTCPIPHelp_Click in frmConnectNetwork calls OpenHelpFile with "htmfiles\CUMenuBar\Connectivity.htm". Help pages are probably addressed as forward-slash paths, as in URLs, so a backslash path can end up pointing at the wrong page or at none. I'll change the argument to "htmfiles/CUMenuBar/Connectivity.htm". That fixes this one call without adding path normalization inside OpenHelpFile. Other OpenHelpFile callers may use backslashes too and still need a look.

For the test in ConnectionTests, I use Ui.HelpLog to get a log of the pages the help viewer was asked to open. I open the network dialog from the main window and click the help button. Then I wait until the log contains "page htmfiles/CUMenuBar/Connectivity.htm", so the test pins down the exact forward-slash path that reached the viewer. At the end it clicks btnCancel so the dialog doesn't stay open for the next test.